Several local variables across the cleaner's WinForms code have names that don't say what they hold. In the registry backup routine, "registryTasks" actually holds task results, and "info" is the filtered list of top-level keys to export. Elsewhere there are "generalUncheck", "a", "rs", "x", and a calendar called "swedish". These names slow down review and invite mistakes when the code is edited. Please rename them to reflect their contents, with no change in behaviour.

In the Backup method, the query pulls the entries for the tasks about to run out of ServiceLocator.TaskExecutor.Results, flattens them with SelectMany and filters them with OfType<RegistryTaskResult>. So it yields results, not tasks, and "registryTasks" misleads anyone reading the Any() check or the sort that follows. The list called "info" gets one RegistryInfo per key that survives the prefix pass, where a subkey of the last kept key is dropped in favour of its parent. That list is then what the retry loop iterates to call backuper.Backup. I'll call them registryResults and keys. The loop variable keyInfo already describes a single item, so it stays.

I'm only renaming, not restructuring. I could pull the prefix filtering into a helper, but that would mix a behavioural risk into what should be a review-trivial cleanup. The sort, DistinctBy on FullKeyPhysical, the StartsWith(prefix + "\\") test and the textBackup.Length = header reset all stay exactly as they are. While I'm at it, I'll do the same in the other spots. In the menu-enabling code, generalUncheck becomes canUncheck. The entry Assembly and the filtered resource names become assembly and languageResources. The clear-search label becomes cross. The calendar in CanFormatDate becomes calendar, since it is simply the current culture's calendar.

Each rename has to cover every use in its scope, or the build fails. That makes the compiler the main check, along with a search that no old name is left in those methods. None of these are public members, so nothing outside the methods should be affected. A test can't see local names, so the existing behaviour is what should be pinned down. That means the backup output for nested keys, with the parent kept and the subkey skipped, should still hold. The menu enablement for checked, unchecked and indeterminate groups should also stay the same.